The Excel folder-name import code is harder to read than it should be. The cursor is set to the wait cursor twice in a row. Rows are iterated as plain objects and cast inside the loop. Local variables have vague names such as text and num. Clean this up so it reads clearly, without changing how import behaves.

Inside the background work, the delegate passed to Invoke assigns Cursor = Cursors.WaitCursor twice in a row. The second assignment does nothing, so I drop it. The loop over table.Rows declares each row as object and then casts it to DataRow to read the "第n列" column. Typing the loop variable as DataRow gives the same explicit cast. It also makes the intent obvious. I rename text to name, because each value is a folder name added to the list that goes to NamesImportingHelper.Import. The empty-string check stays exactly as it is. A null cell would probably still throw on the string cast, just as it does now, so that is unchanged.

The config dialog gets the same treatment. There, num becomes columnIndex, and the int.TryParse check for a value greater than 0 keeps its meaning. A test should show that the same workbook still imports the same non-empty names in the same order. It should also show that zero or non-numeric column input is still rejected.